Gameplay values such as the pea radius are fixed on the game object, so they cannot be tuned without code changes. They should come from named settings that are grouped by section and looked up by key, with an absent value for unknown sections. The entity count after spawning should also be exact: only the spawned peas, with nothing pre-existing.

Today the startup test reads `game.PeaRadius` directly and expects 12.0. I want settings to be looked up by section and key, so the test should read the same value through `GetSetting("gameplay", "pea_radius")` and convert it with `GetValueAsFloat()`. Looking up that key under a section that does not exist, such as "nothing", should give null rather than throwing or falling back to another section. A test should pin down both the value and the null case. Other code that reads `PeaRadius` probably needs a look so it uses the setting too.

The spawn-limit test currently takes a baseline of `Entities.Count + 10`, which allows extra entities to exist before any peas spawn. After this work, choosing episode 1 should leave the entity list empty, so after twelve right-clicks the count should be exactly 10 and match `PeasSpawned`. The assertions about the position and PATHFINDING state of `Entities[1]` stay as they are. Tying the count to a fixed 10 makes any stray entity show up as a failure.